The API project still uses the old System.Web.OData namespaces, which it needs to drop as part of moving to the newer Microsoft.AspNet.OData package. Every controller and extension should build against the new package. While touching this controller, its patch endpoint should also persist the device data it modifies.

This controller imports System.Web.OData and System.Web.OData.Routing. Under the newer package those types move to Microsoft.AspNet.OData and Microsoft.AspNet.OData.Routing. The type names stay the same, so swapping the using directives is enough and I don't need aliases. The same swap goes into every controller and extension that references the old namespaces, including the Query, Extensions, Batch and Formatter sub-namespaces. Some files may hit new name clashes. One controller will probably need an alias that pins Environment to Alnotor.Warehouse.Environment.

In the patch action, after product.Patch(entity), the code calls Authorization.Persist() and then returns Updated(entity). The object being patched belongs to device storage, so persisting Authorization probably leaves the change unsaved. I'll call DeviceStorage.Persist() instead. A test should patch an entity, reload it from storage, and confirm the change is still there. It should also confirm that a missing entity still returns NotFound.